Removing a participant from a seminar or workshop role fails when that person belongs to more than one utility. If their other utility link happens to be found first, the role row stays in the record and nothing is deleted. Removing a person from a role should work whichever of their utility links the role is attached to.

Right now DeleteSwParticipant finds the PritavikUtilityParticipant by ParticipantId alone and takes the first match. A person linked to two utilities has two such rows. If the row for the other utility comes first, the code picks a utility participant that has no role in this record. The follow-up removal then misses, and the role stays. The inline comment already admits that the match ignores the utility.

I could filter on the current ApplicationModel.Utility. But the role could in principle hang off any of the person's links, so I'd rather anchor on the data itself. I'll choose the utility participant that has a PritavikSwParticipants row with this swId, the view model's RoleId, and its own Id. If no such row exists, up stays null and nothing is submitted, which matches the updated comment. Loading both tables with ToList is crude, but it is consistent with the existing style. The code that follows probably still looks up the link row by role, and that needs a check. A test should create a person with the other utility listed first, insert a model with that person in a role, delete them, and assert that PritavikSwParticipants ends up empty.